In the video wall view model that builds the column and row labels, the counts parsed from the main view model's ColSelect and RowSelect sit in locals named num and num2. The names say nothing about which is which, so the loops are easy to misread or swap. Give them descriptive names without changing behavior.

The constructor fetches the shared MainViewModel via GetViewModel. It parses ColSelect and RowSelect with int.Parse into num and num2. It then fills columns and rows with 1-based string labels up to each count. The logic is fine, but num versus num2 carries no meaning. A reader has to trace back to the parse lines to learn that num bounds the columns loop and num2 bounds the rows loop. That is how a swap slips in unnoticed. Renaming them to columnCount and rowCount makes each loop's bound self-explanatory.

I am keeping this a pure rename. The existing comment already says int.Parse throws on null or non-numeric selections, and I leave that behavior and the inclusive 1-based bounds alone. The loop counters i and j are short-lived and clear enough to keep. The locals are scoped to this method, so nothing else needs touching. A test, if any, should confirm that ColSelect "3" and RowSelect "2" still yield columns "1","2","3" and rows "1","2".